Database-backed machines (PostgreSQL, SQlite, MongoDB) should no longer delete rows through delMachine. Today a "field=value" string there deletes every matching row or document. For these connection types the call should do nothing and return false, so stored data is only read and written, never bulk-removed.

Right now delMachine has a branch for PostgreSQL, SQlite and MongoDB. It splits url at the first "=", trims both sides and calls delPostgreSQL, delSQlite or delMongoDB. The SQL helpers open their own connection, call deleteRowDB and close it. The Mongo helper runs DeleteMany with an Eq filter. The value is always passed as a string, so a numeric field probably matches nothing on Mongo. A url with no "=" makes Substring throw, and the surrounding catch turns that into false. One short string can wipe many rows, and the value only matches text correctly. I'd rather remove the path completely than try to fix typing on it.

So I'm deleting the branch and the three del* helpers. I'm not leaving the helpers in place unused, because nothing else should call them. After this, delMachine for these types falls through to the final return false. It is probably worth checking for other callers of the helpers. The SQL and Mongo tests need the delMachine("code=C3") calls and the !C3 checks dropped, and their names should no longer mention deletes. A test could also confirm that delMachine returns false for these connection types.